In CursorAnimate, Awake names a local in Lithuanian (pirmatinioStrelesNode), which doesn't match the English names used everywhere else. PlayTap declares a local gameObject that is never used and shadows the component property. Both make the script harder to read. The cleanup should not change behaviour.

Awake looks up the child "Cylinder002" with transform.FindChild, takes its MeshRenderer as this.arrow, and hides it. The Transform it stores in between has a Lithuanian name. I'm renaming it to arrowNode because the renderer it feeds is already called arrow. The lookup string and the GetComponent call stay as they are. In PlayTap, the first statement copies this.gameObject into a local that nothing reads. Since Awake already caches the object as thisGO, the local is dead weight and it shadows the inherited gameObject property. I'm deleting it rather than renaming it, because keeping a renamed copy would still leave an unused variable.

This is the same kind of naming cleanup going on in ActiveAbilityEffect, where cl becomes color and s becomes size. Neither edit changes behaviour. Awake still hides the arrow, and PlayTap still resets offset.y to zero and enables the arrow. So there is no new test to write. A compile and a quick check that the tap cursor still appears are enough.